The test work folder only puts back the user's WorkDir registry value after a test. A new test that opens the main form can probably also change the registry value that remembers the chosen style parameter file. A test run would then leave the developer's real setting changed. Every registry value a test can touch should be back as it was afterwards, including one that was absent before.

Today WorkFolder reads the old WorkDir value in its constructor and points WorkDir at a fresh temp folder. On Dispose it deletes WorkDir if there was no old value, otherwise it writes the old value back, and then deletes the folder. That was enough while tests only read files from the folder. The new start test builds a MainForm over the folder, and the form selects default.mwsst.xml on the load tab. Opening or selecting a style probably saves StyleParameterFile to the same key; I still need to check where that value is written. If it is, the form leaves a temp path there that outlives the test.

I could restore StyleParameterFile with a second hand-written block. Instead I keep a small static array of names and a matching object array, and save and restore them in one loop. The test-only field and a new value can then be covered later with one word. The constructor still sets only WorkDir; StyleParameterFile is just saved. For each name, Dispose keeps the old rule: a null old value means the value did not exist, so DeleteValue with throwOnMissing false removes it quietly. That matters because the form may create the value during the test. A check worth adding is that StyleParameterFile matches its old state after Dispose.